Nothing checks that the browse over the work file built during the asset-cost allocation procedure (Browse_ROB over the table from Buduj_ROB) actually returns each row's cost-centre key. The key has to be selected under the column name that ReadMPKKlucz reads. If it is selected under another name, the cost centre can come back empty or wrong, and the report can attribute depreciation to the wrong MPK without any visible error. I want an automated check that a row written to the work file with a given cost-centre key is read back by that browse with the same key.

The test class in ZenteNor.Tests.Part004 currently covers printout amounts such as v_S_AmPod_Wydr and v_S_AmPB_Stan, but not how KONTROLER's browse loads the work file. That browse probably selects the cost-centre key under the column name MPK1Klucz, and ReadMPKKlucz reads it by that name. The two names must stay in step. A mismatch would not throw. It would just leave MPKKlucz empty on the loaded row, so I want a test that reads through the real browse path and checks the value.

The setup writes one row directly. I point TableROB_Rozkosz at a dedicated table with SetSource. I suffix its name with a hash of the test base directory, so parallel runs from different output folders do not share a table. Then I create the table, clear it with a DELETE through DataEngine using MakeSafeName, and insert one row: KRST 491, inventory number A1, MPKKlucz "501-01". ResetSource goes in a finally so later tests see the default source. Next I build the procedure with a null parent, set v_plik_ROB.Pelny_plik to the work table, and get the browse through the Provide chain from Selekcja and Buduj_ROB. I would rather not drive the whole form, so I give it an ExecutionControl and call the non-public InitDatabase by reflection. InitDatabase probably redirects the table source itself, which is why a second finally resets the source again.

The test should assert two things. RowLoadData(0) must succeed, and browse.tableROB_Rozkosz.MPKKlucz must equal "501-01" after trimming, because fixed-width columns may come back padded. I need using directives for KMPRuntime.Database, which holds DataEngine, and RalsaDex, which probably holds ExecutionControl or the table type; I still need to check which. No production code changes for this.